Reading the contact store settings goes wrong in two ways. First, when a company stores a ConnectionTestTimeout but neither registry hive has LDAP connection info, the read throws instead of falling back to the default server. Second, when the remote connector is active, the stored user choice to override the remote connector's LDAP setting seems not to be what decides whether the stored host is kept. Both cases should produce correct settings, with the timeout kept and the override flag respected. Tests should pin both behaviours down.

In ReadSettings, a ConnectionTestTimeout value found under the PBX key is written straight onto ldapConnectionInfo. The existing comment already says that ldapConnectionInfo is still null at that point if neither hive had LDAP info, so the assignment throws before the defaults further down are created. The fix I prefer is to create the default LDAPConnectionInfo right there, using defaultLDAPServer, LDAPDefaultPort and DefaultBaseDN, and only then set the timeout. Moving the whole default block above the timeout read would touch more of the method. Skipping the timeout when no info exists would quietly lose a value the administrator set. The default creation further down probably needs a look so that it does not replace the object and drop the timeout.

For the cloud case, the condition that replaces the stored host uses a local userHasLDAPEnabledWhenCloud. I want the stored OverrideRemoteConnectorLDAP setting to decide instead, which I expect surfaces as config.UILDAPEnabledWhenCloudActive. So the condition becomes active connector and not config.UILDAPEnabledWhenCloudActive. The check for SetupHostDefaultPlaceholder stays as it is.

For the tests, I'll write each scenario into a fresh, uniquely named company using ExampleSettings.Write, change the registry, read the settings, and delete the company in a finally block. That way they don't interfere with the shared fixture company. One Theory with cloud enabled sets the override under HKCU. With "False" the host should become pbx.test, and with "True" the stored 127.0.0.1 should stay. A Fact deletes the HKLM LDAP subkey, sets ConnectionTestTimeout to "500", and asserts that the host is pbx.test and the timeout is 500.